Opening a chat, whether from an existing room or from a user's profile, never loads the messages or the block status; the conversation stays empty. Messages should start loading in the background as the page opens, while the first-time tip alert still appears straight away.

In Init, both branches build a command with ReactiveCommand.CreateFromTask<string>(LoadMessages) and call Execute, passing roomId for a room or no argument for a profile. The comment assumes this starts the command without awaiting it. But Execute returns an observable that does nothing until something subscribes, and nothing subscribes. So LoadMessages never runs. Adding a bare Subscribe() to both calls starts the work and still doesn't await it. This needs `using System;` for the parameterless Subscribe extension. I don't want to await Execute, because that would hold Init until loading finishes and delay the tip alert, which the comment says should overlap with loading.

A bare Subscribe has no error handler, so I should probably check how a failure inside LoadMessages surfaces. A test should open the page from a room and from a profile. It should confirm that LoadMessages runs in both cases, that the profile path gets a null roomId, and that the tip alert appears before loading finishes.